When the qiangqianci sequence ends and control returns to the player, the code that restores the main camera breaks if the camera has no DepthOfField component. It throws, and the rest of the handback never runs. The camera reset and the return of control should finish whether or not that component is present.

In the restore block, the code resets maincamera's local position and angles. It then calls GetComponent<DepthOfField>() and sets enabled to false without checking the result. After that it restores farClipPlane from farcam, switches fj_caozuo's PersonAnimation_nan1 state back to run, and zeroes jitingpd. If the camera has no DepthOfField, for example in a scene or quality setup where the effect is stripped, GetComponent returns null and the .enabled access throws. The clip plane and the player state are then never restored, so the player probably stays stuck.

The smallest fix is to guard the disable with a null check on GetComponent. If the component is missing, there is nothing to turn off, and the following statements still run. I could cache the component in a local to avoid calling GetComponent twice, but this path runs once per sequence end, so the plain check is fine. The part that turned depth of field on earlier probably needs the same guard, and I still have to look at it. A test should confirm that a camera with no DepthOfField still ends with farClipPlane equal to farcam and the hero in the run state.